When a batch of SQL statements fails partway through with an error that is not a database exception (for example, an empty statement in the list), the helper still reports the rows affected by the earlier statements, even though the batch is not kept. Callers can read that as partial success. A failed batch should report zero rows and be clearly unsuccessful. Commands created for each statement should also be released promptly rather than left for the garbage collector.

Today both the single-statement and batch ExecuteSqlQuery paths create a DbCommand from the connection and never dispose it. In the batch loop that means one undisposed command per statement, held until finalisation. Wrapping each command in a using block ties its lifetime to the statement it runs. The transaction stays open across the loop and is committed only after the last statement. In the batch method the general exception handler, which sits after the DbException handler, sets result.IsSuccess to false and logs, but leaves i holding whatever the earlier statements added. An empty string in the batch probably fails as an invalid-operation error rather than a DbException, so it lands in that handler. The caller then gets a nonzero count for work that is not kept. The new test's check that the table count stays the same is meant to show that work is not kept.

The fix resets i to 0 in that handler. I still need to check whether the DbException handler does the same. The connection-pool counterpart has the same shape with resultCount, so it gets the same using blocks and the same reset in its general handler. The tests should pin down three things. A batch with a valid INSERT followed by an empty string returns false. result.IsSuccess is false. The table row count is unchanged. The pool test should check the same through a transaction that is later rolled back.